On the tax form grid for the current-year deductible agricultural product input tax (the dqyxdkncpjxse column), the computed L4 value comes out 10000 times too small. For example, 0.13, 100000 and 0.5 give about 0.5752 instead of about 5752.21. The HJ_026 total can also go stale: it is not correct after saved rows are loaded, and it is not updated when rows are added or deleted. L4 should follow the header formula L2*L3*L1/(1+L1), and HJ_026 should always match the visible rows.

Right now the CellValueChanged handler computes L4 as (decKCL * decDQ * decNC) / (1 + decKCL) and then divides the result by 10000. The code comment even gives the example, which ends at about 0.5752. The header defines L4 as L2*L3*L1/(1+L1), so the extra /10000 is simply wrong and should go. The example in the comment needs the same fix, so it ends at about 5752.21.

HJ_026 is documented as a running sum kept up to date by CellValueChanged. That handler only runs when a cell is edited. Loading saved rows into DataTableJSB does not refresh the total. Neither do row additions or deletions handled by the RowCountChanged handler, which renumbers the xh column. So the total can disagree with the grid. Rather than keep patching increments, I'll write one helper that rebuilds HJ_026 from scratch over DataTableJSB.Rows. It will skip rows whose RowState is Deleted, because reading their fields would throw. It will also skip DBNull values in dqyxdkncpjxse, because new or half-filled rows have no value yet. I'll call it at the end of the load routine and after the renumbering loop in the row-count handler, and update the doc comment to name both places. The cast to decimal assumes the column is typed decimal, and that probably holds since the formula result is stored there.

Tests should check four things. The example inputs should give about 5752.21 in L4. After loading saved rows, HJ_026 should equal the sum of the loaded L4 values. Deleting a row should lower HJ_026 by that row's value. Rows with an empty L4 should count as zero.